When a player opens mission selection from the main menu and then presses Back, a second main menu appears on top of the one that was already open underneath. The same duplication can happen after finishing a mission: the game returns to the menus, and Back from the selection adds yet another main menu. Leaving help has the same problem. There should only ever be one main menu loaded. A second copy means duplicated controllers and input handling, and menus stacking up over a session. Starting a mission should also leave no menu scenes behind.

Right now `BackToMainMenu` in `MissionGroup` additively loads `MainMenuScene` and unloads `MissionSelectionScene`. The selection is opened beside the main menu, not in place of it, so that load creates a second copy whenever the menu is already there. The help screen's `OnClickReturn` does the same thing, enqueueing the main menu for loading before unloading help. The cause is a mismatch: the loading code treats the main menu as replaced, while the navigation leaves it resident.

I could guard each load with a "load only if not already loaded" check. But the simpler model is that the main menu stays loaded underneath its sub-screens. Back and help-return then only unload their own scene. The one place the main menu must actually go away is when a mission starts. So `MissionSelected` should also unload `MainMenuScene` along with the background and selection scenes. Otherwise the menu would sit under the mission. Other paths that open the selection or help probably need a look to confirm they keep the main menu loaded, as this model assumes.

The mission selection test has to load the scenes the way the game does: main menu and selection together, built with the login screens so the main menu's objects exist. After a mission is chosen and has taken over, the test reloads both menu scenes to mimic the game's return. It then asserts exactly one `MainMenuController`, calls `BackToMainMenu`, waits until the selection is unloaded, and asserts there is still exactly one. That catches both the duplicate on Back and any main menu left over from the mission start. It also continues to check that the menu background is gone once the mission loads.